The state-machine enum the view models use (EStateMachineStatusManaged) now has plain member names. This view model still refers to the old prefixed names for the operation-enabled, fault and switched-on states, so it no longer matches the enum and won't build. It should build and keep its current state transitions.

This view model switches the drive to MC_SM_OPERATION_ENABLED after setting the mode and before writing any setpoint or control word. After the loop it checks getCurrentState against MC_SM_FAULT, and if the drive is not in fault it requests MC_SM_SWITCHED_ON. The enum has been renamed to OperationEnabled, Fault, SwitchOn and so on, so these three references are stale. The sibling view models are being moved to the same names. One used ESMSM_ prefixes, one ESMS_, one SM_, one bare upper-case names, and one EStateMachineStatusManagedReset. That makes it probably worth checking any remaining callers for other spellings.

The fix is a name swap only. MC_SM_SWITCHED_ON becomes SwitchOn, matching how the other files map SWITCHED_ON and ESMSM_SwitchOn. The fault guard and the order of enable and then object writes stay as they are. A test should confirm the file compiles against the renamed enum. It should also confirm a faulted drive is still left untouched after the loop, and any other state still gets a SwitchOn request.